When Enemy2 walks from one ground tile onto an adjacent one, it loses its footing. Leaving the tile behind clears isground even though the enemy is standing on the next tile. It should stay grounded until it leaves the surface it last landed on, so it does not act as if it were airborne on continuous floors.

Right now OnCollisionEnter2D sets isground to true for anything tagged "ground" or "groundNoDown". The exit handler clears isground for any object with those tags. Collision order decides the result. When the enemy crosses a seam between two platforms, the enter event for the new tile can come before the exit event for the old one. The exit then wins, and isground ends up false while the enemy is still standing on something. I'll keep a private ground field that is set on enter to the object just landed on. The exit handler then clears isground only when the object being left is that same object.

I prefer this to counting contacts because it matches the change I'm making in PlayerControll, RokeManControll and quanyecha. One edge case is the exit path that retags an object to "ground" just before the check. That only matters if the retagged object is the remembered one. A test should touch a second ground tile, separate from the first, and expect the enemy to stay grounded. Separating from the second tile should then clear isground.